The material views still carry misspelled and copy-pasted method names. The filter view's Loaded handler is called EffectMaterialView_Loaded. Its guide helpers are ShowGuidView and AudtoDownloadFirstItem, and the comments repeat the "Guid" spelling. The text view's mouse-move handler is DouMouseMove. The audio guide view's layout handler is EffectGuideView_LayoutView. These names point readers to the wrong view or read as typos, which makes searching and reviewing harder. Please give each member a correctly spelled name that matches the view it belongs to. Nothing the app does should change.

Today the filter material view hooks its Loaded event to a method named EffectMaterialView_Loaded. The name was probably carried over from the effect view, even though this class works with FilterMaterialVM. The handler scrolls the list to its default position and passes the first item's RealData to ShowGuidView. ShowGuidView returns early unless the guide service says the guide is showing. Otherwise it calls AudtoDownloadFirstItem and then continues after a 500 ms delay. The category refresh path also calls AudtoDownloadFirstItem and ShowGuidView. The text view registers DouMouseMove for Text_Token_MouseMove. The audio guide view subscribes EffectGuideView_LayoutView to LayoutView. None of this is broken, but the names are misleading: "Guid" reads like a GUID, "Audto" is a typo, and "Effect" sits in filter and audio classes.

I am only renaming. In the filter view, EffectMaterialView_Loaded becomes FilterMaterialView_Loaded, ShowGuidView becomes ShowGuideView, and AudtoDownloadFirstItem becomes AutoDownloadFirstItem. The comments that mention ShowGuidView get the new spelling too. In the text view, DouMouseMove becomes DoMouseMove, which matches the filter view's handler name. In the audio guide view, the layout handler becomes AudioGuideView_LayoutView. I am not touching the string key "FilterGuidImage" in the summary comment. It probably names a cached resource, and renaming it could break a lookup somewhere else, so that needs a separate look.

The edge cases come down to subscriptions. Each renamed handler is wired up in the constructor through Loaded +=, Messenger.Default.Register, or LayoutView +=, so the wiring has to use the new name in the same edit. If the method and the subscription drift apart, the build fails. A stale delegate cannot survive silently. The methods are all private, so nothing outside their classes should reference them, but a quick project-wide search for the old names is cheap and worth doing. The bodies, the null and empty-list handling, the guide checks and the delay all stay as they are.

No behaviour changes, so a test only needs to confirm that behaviour is intact. Loading the filter view while the guide is active should still trigger the auto-download and the guide step. Dragging text materials should still log each item. The audio guide bubble should still sit under the tab. A clean build that finds no remaining references to the old names covers the rest.